The page has no way to keep its own UI state, such as window layout, between runs. It should be able to save a string under a key it chooses and get that string back at the next start, so the user's layout survives a restart.

Today every remembered value has its own named user-scoped property on `Settings.Default`: font size, the three presets, and their details. Each is written and then saved through `SavePrefChanges`. That works for values the host knows about ahead of time. The page, though, picks its own keys, like `UIWindowStates`, so adding a property per key does not scale. Instead I keep one string setting, `uiStringsKey`, that holds a JSON object. To store, I parse it, set the key, write it back compactly and save. To retrieve, I return the value for the key, or null when the key is missing. I log only the key, not the value, which may be large.

The settings class needs a `uiStringsKey` property. I still need to confirm its default parses as JSON. An empty default would make `JObject.Parse` throw, so it probably has to be "{}". Rejecting an empty key fits better in the message handler than here. That handler and the code that sends stored strings back to the page at startup still need wiring. A test should store a value, quit, restart with the same home folder, and see the value come back, and it should check that an empty key is dropped.